The code that queries recipient acknowledgements in the ManifestacaoDestinatario service is hard to read. Almost every type is written with its full `Repositorio...` namespace. Constant log texts go through `string.Format` with no arguments. Some inline comments describe the code awkwardly or note the numeric literals in a way that adds nothing. I'd like the `Consultar` method and its field declarations cleaned up so the flow is easier to follow and review. Behaviour must stay exactly the same: the same web service calls and arguments, the same log entries and texts, and the same error handling.

Today `Consulta` declares `ParametroSistema` as `Repositorio.Services.Maintenance.MDService`. `Consultar` builds a `Repositorio.Services.WS.Drateviovirtual2.DrateVioVirtual2` client and six repositories, each spelled out as `Repositorio.DAL.Repositorios.xxxRepositorio` on both sides of the assignment. The success check on the batch send compares against `Repositorio.Services.WS.Drateviovirtual2.SituacaoProcessamento.Item1`. One message uses `System.Convert.ToInt32`, while the call about sixty lines above already uses plain `Convert.ToInt32`. That inconsistency shows the short names already resolve in at least some places. The clutter makes the real logic of the per-branch loop hard to see.

I'll replace each of these with its simple name: `MDService`, `DrateVioVirtual2`, `grupoRepositorio`, `empresaRepositorio`, `filialRepositorio`, `unidadeRepositorio`, `empresa_configuracaoRepositorio`, `documentoeletronicoeventoregistradoRepositorio`, `SituacaoProcessamento` and `Convert`. I won't add type aliases or switch to `var`. Aliases would add a second name for each type, and `var` would hide the types in a method that mixes many similar repositories. Simple names keep the declarations explicit and short. The method already uses unqualified `manifestacaodestinatarioRepositorio` and `RetornoDrateVioVirtual2`, so the `Repositorio.DAL.Repositorios` and `Repositorio.Services.WS.Drateviovirtual2` namespaces are probably imported already. I still need to check the using directives at the top of the file for `Repositorio.Services.Maintenance` as well. The enclosing namespace is `Repositorio.Services.ManifestacaoDestinatario`, and that does not make the Maintenance types visible by their simple names.

One edge case needs care. In the condition, `SituacaoProcessamento` appears both as a property of `RetornoEnvLoteDocEletronico` and as the enum type on the right-hand side. Inside `Consulta`, the bare name binds to the type only if the class has no member called `SituacaoProcessamento`. I need to confirm that, and also that no other imported namespace exposes a type with the same name, or the comparison would fail to compile or bind to the wrong thing. The same check applies to `MDService` and `DrateVioVirtual2`.

The two constant log texts, "Inicio MD - Service" and "Fim - MD - Service", go through `string.Format` with no arguments and no braces. Assigning the literals directly produces identical strings. For the start message I'll also fold the empty initialisation and the assignment into a single declaration. The other `string.Format` calls do take arguments, so they stay. The comments about `configEmpresa`, the batch send and the 141 log call get tightened. The sentences saying the literals 143 and 141 are passed "as given" carry no information, so they go. The call still passes `143`, and the error message still prints "143", and the log call still passes `141`, so nothing about those values changes.

Nothing outside this file depends on these spellings, since only type references change. A companion edit in the Averbacao service does the same kind of trimming, shortening `Services.WS.Averbacao.Averbacao` to `WS.Averbacao.Averbacao` inside `Repositorio.Services.Averbacao`, so both services read the same way. I won't touch the control flow, the `continue`, the per-branch catch, or what happens after the outer try/catch.

Because this is a readability change, a test should pin down that the observable behaviour is unchanged. A run of `Consultar` against a stubbed web service should log "Inicio MD - Service" first and "Fim - MD - Service" last at Debug level. `EnviarLoteDocumentoEletronicoLote` should still receive 143 and the numeric lot. A non-Item1 result should still produce the warning text with the same parameter list. A non-numeric `numerolote` should still throw and be caught by the per-branch handler. A clean build is the main check that every shortened name resolves to the intended type.